The Norwegian SAF-T export reads the company's organization number from the Dutch NL_OIN identification entry rather than the Norwegian one. Norwegian clients that register their organization number under the Norway-specific type end up with a missing company identification in the export. The export should use the correct Norwegian type.

In the CompanyIdentification.IdentificationType enum, NL_OIN carries the comment "used by Norway", despite being the Dutch OIN. OrganizationIdentificationNumber is marked as used by the Norway management controller. The Norwegian SAF-T code's GetCompanyIdentificationString looks for NL_OIN. So a Norwegian client configured with OrganizationIdentificationNumber gets null there. That probably happened because of the misleading comment.

I'll switch the lookup to OrganizationIdentificationNumber. I'll also correct the enum comments so NL_OIN no longer claims Norway and OrganizationIdentificationNumber mentions the SAF-T export. I'm not renaming or removing enum members. Their EnumMember values and positions are serialized, so the change stays limited to which member Norway reads. Clients that stored their number only under NL_OIN will lose it in the export, and their configuration probably needs a look. The Norway SAF-T test fixture should register the number as OrganizationIdentificationNumber so the export's company identification is covered by the test.